The USB control-transfer calls in this form are cluttered with casts that add nothing: plain zero and one literals wrapped as ushort, byte comparisons against a cast literal, and variables cast to the type they probably already have. The noise makes the real request parameters (command, value, index, length) hard to read and hides the few conversions that do matter. I want these calls, and the helper that forwards the length to the transfer routine, cleaned up so only necessary conversions remain. Nothing sent to the device or read back from it may change.

The form talks to the MCU through functions_winusb.fnWinusb_ControlOut and fnWinusb_ControlIn. At every call site each numeric argument except ComandoLecturaMCU is explicitly cast. Literal zeros and ones become (ushort)0 and (ushort)1. Command codes are cast to byte even when they are constants such as 0x83 or ComandoEscribirMCU. Status bytes are tested with txBuffer[0] == (byte)1. The write loop, the generic command loop, fnChecksum and the programming-status poll all follow this pattern. The readable part of each call, such as "read one byte of status with command X", gets lost in the casts.

Most of these casts do nothing. C# converts an in-range integer constant implicitly to byte or ushort, so 0, 1, 2 and 0x83 can be passed as they are. Comparing a byte element with the literal 1 promotes both sides to int, so dropping the (byte) leaves the result unchanged. ComandoEscribirMCU is probably already a byte constant or field, and Dir_ini, Dir_fin and Longitud are probably already ushort. Otherwise the compiler rejects the call without the cast, so the build confirms this. In the winusb helper, longitud goes to usb_ControlTransfer with a (UInt32) cast. If longitud is a ushort, as its assignment to PipeInformation.Length suggests, widening to uint is implicit and the cast can go.

I am not stripping every cast. (ushort)fin, (ushort)ini and (ushort)iModo stay, because those are int variables and the narrowing has to remain explicit. (byte)iComando stays for the same reason. (byte)ProgrammingType.STATUS stays because an enum member does not convert implicitly to byte. Keeping exactly these makes the real narrowing points visible, which is the point of the cleanup. I could also have changed variable types so that fin and ini are ushort from the start. That would spread into the address arithmetic around them, and this is meant to be a readability pass that changes no behaviour.

Overload resolution is the main edge case. If fnWinusb_ControlOut or fnWinusb_ControlIn has more than one overload, bare int literals could bind to a different one than the cast arguments did. That still needs a check against the functions_winusb declarations before I rely on it. Value ranges are not a concern: every literal involved is small and fits byte and ushort. The debug path that forces txBuffer1[0] to 1 keeps its meaning, because the comparison is still equality with 1.

The wire behaviour is what a test should hold fixed. Each control transfer must carry the same request, value, index and length as before, and the same buffer contents. The length comparison in the helper, longitud == iValueLength, must still decide success the same way. In practice that means a clean build with no new warnings and the same device traffic when writing flash, running the status poll and reading the two checksum bytes in fnChecksum.